The main layout no longer fits the current MudBlazor version. The theme is set through a palette property that has been renamed, and there is no popover provider, so dropdowns, menus and selects on any page probably fail to open. Every page should theme and show popovers correctly again.

MainLayout builds a MudTheme in its constructor and assigns the light colours to `Palette`. This MudBlazor version names that property `PaletteLight`, so the assignment probably no longer compiles, and I am only renaming it. BuildRenderTree places MudThemeProvider and the dialog and snackbar providers outside MudLayout so pages under Body share them. Nothing renders a MudPopoverProvider, and this MudBlazor version probably needs one for any popover-based control to appear. Adding it in the one shared layout, rather than on each page, matches how the other providers are already placed. App routes every page through RouteView with MainLayout as the default layout, so one provider covers them all.

I open the provider as a sibling after the existing outer component closes, using sequence number 13 so it stays above the numbers already used. I also update the comment to list popovers among the shared providers. The other MudBlazor renames elsewhere in the project still need a check. A render test of MainLayout should confirm that exactly one MudPopoverProvider appears and that the theme provider gets the palette with Primary "#209CE9".